Tricks can be performed at any time, whether or not the car is actually in the air. They should only be possible while the car is airborne. The trick logic needs to know when an airtime starts and when the car lands again, as the airtime counter sees it.

Player_AirTime already tracks when the car leaves the ground. Once lateAirTimer reaches delayBeforAirTime, it shows the airtime text and accumulates airtime. When the car is back down with airtime above zero, it logs "grounded after an airtime" and adds the score. The TricksController on the same car has a Grounded flag, but nothing drives it from this detection. Rather than have the trick controller repeat its own wheel or raycast checks, I'll reuse this one signal so that tricks and airtime scoring agree on what counts as being airborne, delay included.

I'll cache the TricksController with GetComponent next to carScript in the setup. I'll set Grounded to false inside the delayed airtime branch and to true in the landing branch. The lookup assumes every car carrying this script also has a TricksController, so the car prefab setup probably needs checking; otherwise sd is null and these writes throw. Short hops under the delay never clear Grounded. A test should check that Grounded flips only after the delay and returns to true on landing.